Two loops in this SQLite helper both use a local Hashtable named `temp`. In one it holds a result row keyed by column name, and in the other it holds the parameter set for a single batch execution. The name says nothing about either role. I want the variables renamed so each method reads clearly, with no change in behaviour.

In the query method, each pass of `reader.Read()` builds a fresh Hashtable. For every column it adds `reader.GetName(i)` as the key and `reader[key]` as the value, then appends the table to `resultList`. In the batch-execute loop, `paramList[i]` is taken into a local. `cmd.Parameters` is cleared, each key/value is added through `AddWithValue`, and then `ExecuteNonQuery` runs. Both locals are called `temp`, so a reader has to trace the surrounding code to learn what the table is. I'll rename them to `row` and `parameters`, which match the existing comments about rows keyed by column name and about setting parameters.

This is a pure rename inside each block. Both variables are scoped to their loop bodies, so nothing outside needs to change. The one risk is a clash with another local of the same name in an enclosing scope, and `parameters` is the likelier one to collide, so I'll check that the compiler accepts it. Tests need no new assertions. The existing query and batch tests should pass unchanged, which shows behaviour is preserved.